When the current bait runs out after a catch, the rod switches to the default bait. That fallback does not behave like a real bait equip, so the lake is not restocked for the new bait. Running out of bait should have the same effects as equipping the default bait by hand, including restocking the lake.

Right now, when bait runs out, RodAssembler sets inventory.CurrentBait to DefaultBait. It then destroys parts.bait, pulls the default bait prefab from GearRegistry and instantiates it under the hook by hand. That replaces the object on the hook, but it skips everything else that reacts to an equip. The lake is the part that matters here: it keeps the fish that were stocked for the old bait. Duplicating more of the equip logic in RodAssembler would keep drifting. A better fix is to dispatch InventoryGUI.equipBaitNotification with the default bait, so the fallback takes the same path as a manual equip.

The existing catch test already checks that the caught fish is gone and that the lake holds 6 fish afterward. That count alone cannot tell whether the lake was restocked. I'll snapshot lake.Fishes before hooking and assert that none of the snapshot fish remain after the catch. I still need to confirm that the equip handler rebuilds the bait object on the hook. I also need to check that it doesn't double-apply with the CurrentBait assignment.